Statics that outlast a test are reset piecemeal, in each test class. MenuTests and PlayTests each clear the loaded options, and ShopTests clears the store, the in-app manager and the ad events. A new test class that forgets one inherits state from an earlier test. Every test should start clean, whatever its class.

Today MenuTests sets GameController._optionsLoaded to false in its constructor and again in Dispose, through a private ForgetOptions. PlayTests does the same only in its constructor. ShopTests has its own copies of Static and SetStatic to null the AppStore events, clear _products and _pendingPurchases, drop InAppManager._instance, unhook the AdColony2 events and reset AdColonySelector._eventsAdded. So only the class that happens to care about a static resets it. The device orientation kept by HouseKeeper is reset by no one, and a test that turns the device to LandscapeRight would leak that into later tests.

I move all of this into GameTest's constructor, beside the existing _instance and notification queue reset. GameTest gets a protected ForgetOptions, also called from its Dispose, and a protected generic Static<T> so ShopTests can keep raising ad events. Then MenuTests just loses its constructor, Dispose override and helper. Its Field helper probably still needs BindingFlags, so the using stays. A play test that flips orientation should pin down that the next test starts in LandscapeLeft.